Some local variable names in the WelmeRen code mislead readers. A handle to HKEY_LOCAL_MACHINE is called as if it were the current user's hive, and there is a redundant string cast in the log-path check. Tidy these for readability without changing behaviour.

In the log file path logic, the code takes Registry.LocalMachine but stores it in a variable named hkcuser. That name suggests HKEY_CURRENT_USER, and someone debugging a missing key could look in the wrong hive. I'm renaming it to hklm. The Directory.Exists check also wraps its argument in an explicit (String) cast. The concatenation of the registry value with @"\logs" already yields a string, so the cast is noise, and I'm dropping it.

Behaviour stays exactly the same. OpenSubKey can still return null, and GetValue will then throw before any file is touched, as the existing comment says. I'm not touching that here. The same naming cleanup is going to related files: string results named nRet become sRet, a DateTime nRet becomes dtRet, and a local m_EmailData loses its misleading member-style prefix. A test only needs to confirm the log path still resolves and the logs folder is still created when it is missing.